Several problems in running command files need fixing. On a machine whose decimal separator is a comma, loading point clouds, STL and RAW files should still read numbers written with a decimal point. A binary STL whose 80-byte header happens to begin with "solid" should load as binary, not text. Copying a tile onto its own name should add exactly one copy. Blank lines in CSV or RAW files should be ignored, and one bad line should not stop the rest of the run. Cancelling the Load dialog should keep the current command list.

The worker loop in the dialog reads each command and dispatches it, and the loaders parse numbers through the thread's current culture. Under a German culture, "0.0005" is not read the way the file means it. The fix I prefer is to pin the worker thread to the invariant culture at the start of a run, with a comment saying why. Patching each parse call would be easy to miss somewhere. In the test I set the current thread to de-DE before the loads and put the old culture back right after Run. That way the assertions, which compare strings such as "0,0,0 1,0,0 0,1,0", are formatted the way they always were.

For STL, a binary file may legally begin its header with "solid", and exporters do this. To cover it I change the test helper BinaryStl to take a header string. It encodes the header as ASCII and pads it with '\0' to 80 bytes, so the existing two-facet file passes "" and stays byte-identical to before. A new "solid exported" file with one facet must come back as the single triangle 0,0,0 1,0,0 0,1,0. I still need to look at how the STL loader picks text or binary. A check that compares the file length with the facet count in the header is probably the sturdiest test, but the test only pins the outcome.

The copy command sets countTiles from Params.scene.tiles.Count, but its loop bound re-reads that count each time. Copies are appended to the same list, so when the target name equals the source name, as in "C(A>A,0,0,1)", new copies can match again. The loop should use countTiles. The test loads tri.stl as A, copies A onto A with a Z offset of 1, and expects exactly two tiles. It checks them by name plus the first vertex's Z: "A0" then "A1".

For bad input, the test currently writes a CSV with one bad line and only checks for "ERROR decoding: x,y,z". I add a trailing blank line to that CSV, plus a RAW file with one triangle followed by a blank line. All three steps go into one run: the two loads and then "Save(*,all.csv)". The error message must still appear. The saved file must hold exactly the CSV point and the RAW triangle's three vertices: "0,0,0\n0,0,0\n1,0,0\n0,1,0\n". That pins three things: blank lines add nothing and raise no error, the bad line does not end the run, and the later loads and the save still happen.

Other dialog fixes belong with this. The worker reads CommandListBox.SelectedItem directly, and the STL and RAW imports call CamBamUI.MainUI from the worker thread. Both should go through Invoke. RunButton_Click resets Params.scene and clears the message box even while the worker is busy, so that reset should move inside the IsBusy check. LoadButton_Click clears the command list before the dialog returns, so cancelling wipes the list. The clear should happen only after OK, and the dialog tests should cancel once and expect the two items to remain. The edit form's import case also needs seven tokens, not six, before it reads the optional X and Y values.

What the tests should fix in place: decimal-point parsing under a comma culture, binary STL detection despite a "solid" header, a single copy for self-named copies, and blank or bad lines that neither stop the run nor leave stray geometry.